Exporting annotation features to AutoCAD through Do_A_ReRang gives wrong and incomplete output. The last annotation in each list is never written. When an item's xdata ends up empty, export of every later item in the list stops without warning. Text that takes its rotation from the symbol comes out at the wrong angle whenever there is no "angle" field. Annotation exported as blocks lands two units off in X and Y from where the features really are. Every annotation should be exported, rotated correctly and placed at its true coordinates, so the drawing matches the source data.

Do_A_ReRang walks the TextStruct list and, for each feature, writes TEXT as AcadText or MText and writes BLOCK as a block named after the OID. The loop bound is `j < pFeatureTexts.Count-1`, so the final item is always skipped. The summary comment even records this as behaviour. I see no reason in the loop body to leave out the last element, so the bound should be the full count. The comment should then say that every item is covered.

The rotation handling is inconsistent. When the "angle" field has a value, it is multiplied by PAI/180, so degrees become radians. In the fallback branch, anRot is set straight from pTextEle.Symbol.Angle. Symbol angles are in degrees too, so the fallback hands AutoCAD a degree value as radians. That fallback appears in three places: the plain text branch, the branch that builds pStrExp from ShortName + k, and the grouped-element branch. I will apply the same PAI/180 conversion in all three, and update the comment that describes the fallback so it says the value is converted as well. The special-case check for one exact angle that is exported flat comes after this assignment. It now sees radians in both paths, which matches what the field path already gave it. I need to check that the value it compares against is a radian value, otherwise that branch may stop firing for symbol-derived angles.

The early `return` statements are the worst bug. In the AcadText, MText and block xdata sections, an empty pNewShort array ends the whole method, so one feature with no remaining xdata silently drops every feature after it. The right behaviour is to skip SetXData for that entity and go on to the next item. The entity itself has already been created at that point, so nothing is lost by continuing. I will replace each of those returns with `continue` and reword the comment to match. I should confirm that each of these sits directly in the for loop's body and not inside an inner loop, where `continue` would act on the wrong loop. From the structure, the xdata blocks appear to come after their inner field loops have closed, so it probably binds to the j loop, but that still needs a careful look.

For blocks, the insertion point ppp is hard-coded to (2,2,0). The block content is built in world coordinates, so the inserted reference is shifted by (2,2). Inserting at the origin with unit scale and no rotation puts the geometry where the features are. I could move the block base point instead, but inserting at the origin is the smaller change and agrees with how the content is built.

Edge cases to keep in mind. An empty list now simply does nothing, and so did the old code. A single-item list was previously never exported at all, and now it is. An "angle" field that exists but is empty still falls through to the symbol angle, which is now converted. Entity names other than TEXT and BLOCK are still ignored.

Tests should cover these cases. A list of N features should produce N entities, including the last one. A feature whose xdata filters down to empty should still leave later features exported, and it should have no xdata of its own. A text with symbol angle 90 and no angle field should give a rotation of about PAI/2. A block should be inserted at (0,0,0) so its geometry lines up with the source features.